When the GX2009 (and GX2012) log download runs several readers in a row, events left in the event buffer by an earlier reader get stored under the next reader's header. Each reader should begin with an empty event buffer. Otherwise the downloaded log database attaches alarm events to records they do not belong to.

The reading routines in GX2009 call logOleDB.Begin(), open the file with FreeFile and FileOpen, and start parsing. None of them empties the event buffer first. Whatever the previous reader collected is still there when this reader's headers are written, so it is probably saved under the wrong header. I'll call ClearEventBuffer() right after Begin() in both readers, before the file opens. I could instead clear the buffer when each reader finishes, but an exception would skip that cleanup. Clearing on entry works whatever happened before. GX2012's matching readers need the same line.

At the same time, the SetHeader calls pass plain numbers (1 for the alarm header, 2 for the alarm event header) instead of HeaderTypeEnums members. GX2012 uses 3 for snapshots. I still need to confirm that SetHeader's parameter accepts these and that each number matches the old enum value, so the stored Types do not change. A test should run an event-producing reader and then a second reader, and check that the second reader's headers carry none of the first reader's events.